The memory band cannot execute a single Brainfuck command on its own tape, so each caller has to reimplement pointer moves, cell arithmetic, output and bracket checks. Incrementing or decrementing a cell also needs to wrap within the range of the selected data type (byte, signed byte, short, signed short, int), e.g. 255+1 becomes 0 for bytes. The band should run one command, count it, notify observers, and tell the caller when it must jump or supply input.

The band already holds the memory array, the current position, the data type, the output box, the command counter and the observer notification, so it is the natural place to interpret a command. I'll have it take one character and return a status. STATUS_JUMPOUT when '[' sees a zero cell, STATUS_JUMPLOOP when ']' sees a non-zero cell, STATUS_INPUTREQUIRED for ',', otherwise 0. The caller keeps the program counter and bracket matching, and writes input into the current cell itself, because the band does not know where the code or input comes from. Moves go through the CurrentPos property rather than the raw field, so whatever checks that setter does still apply. Any other character, including '\0' for end of text, returns 0 early, without counting or notifying. Only real commands advance commandcount and call Notify.

For wrapping I cast to byte, sbyte, ushort or short depending on currentType. That is simpler and less error-prone than modulo arithmetic, especially for the signed ranges. The int case returns the value unchanged and relies on C#'s default unchecked overflow. Tests should pin both ends of every type's range, the int overflow, each status code, that '\0' returns 0, the output text from '.', that the command count and observer updates match, and that disabling notification suppresses updates.